Some local variables in the presence-detection code have names that say nothing about what they hold. In getWindowProcessName, the process ID returned for a window sits in a variable called `test`. In the idle timer handler, the result of each fullscreen, screensaver and idle check sits in a variable called `stuff`. Anyone reading or debugging presence changes has to work out what these values mean each time. The variables should be renamed to describe their contents, with no change in behaviour, so the presence logic reads clearly and is easier to maintain.

getWindowProcessName passes a uint called `test` as the out parameter of GetWindowThreadProcessId, casts it to int, and hands it to Process.GetProcessById to get the process name. In _idleTimer_Elapsed a single bool called `stuff` is reused three times. It holds the result of isForegroundWindowFullScreen(null), then Melon.Win32.ScreensaverRunning, then whether IdleTime.TotalMinutes exceeds the inactivity threshold. Each time it is compared with TestPresence for the matching flag, and AddPresence or RemovePresence is called when the two differ. The logic is fine. The names are the only problem: `test` reads like leftover debug code, and `stuff` hides the fact that it is a "condition detected now" value being reconciled against the stored presence flag.

I'll rename `test` to `processId`, which is what the Win32 call writes to its out parameter. I'll rename `stuff` to `detected`, which fits all three uses. I thought about giving each check its own variable, such as isFullScreen, screensaverRunning and userIdle. That would make the handler longer and spread out a pattern that is deliberately repeated three times, so one well-named bool is the smaller, clearer step. The trailing "// if stuff" comment after the fullscreen block also has to become "// if detected", or it will point at a name that no longer exists.

Both variables are locals, so nothing outside these two methods refers to them, and nothing else needs to change. The cast, the try block around GetProcessById, and every comparison and presence flag stay exactly as they are. No new test is really needed. If presence tests already exist, they should still show that each check adds or removes only its own flag when the detected state changes, and that the flags are left alone when the state matches.